After a cash receipt (form 170) or cash expense document (form 426) is added, printing should be left to the client's own "print on add" setting, so the add-on never prints a duplicate. Code that only asks whether the add-on is active also needs a way to ask without showing the failed-checks message to the user.

CALLAZA_m_EnabledAction(bool) returns true only when the add-on is active and its startup checks passed. When the checks failed, it shows a message naming the main add-on, but only if the flag is true. Callers that just want a quiet yes/no must pass false every time, which is easy to get wrong. I am adding a parameterless overload that forwards false, so the silent check becomes the default and the flag is only written when a message is wanted.

For printing, I could have the add-on print the document itself after add. But the client already prints cash documents on add when its print settings say so, and a second print from us would give duplicates. So I am giving CALLAZA_m_HandlePrinting(formTypeEx) an empty body and a comment saying the client handles it. That leaves one place to change if that ever changes. The event handlers for 170 and 426 probably need to call it; that still needs a look. A test should show that adding each document type prints exactly once, and that the silent check shows no message when the startup checks failed.